In tornado mode, a tornado with nothing around it to turn freezes play. Take a tornado in the bottom right corner of the field with every neighbouring cell chained. When it acts after a move, the board never hands control back to the player. Instead, the turn should end as usual and play should go on. A stuck board is a dead end the player cannot get out of.

A tornado normally turns the cells around it once its delay runs out. When none of those cells can turn, which happens in a corner with all three neighbours chained, the tornado step probably waits for a rotation or completion that never comes. PlayPanel.instance.interactionAllowed then stays false for good. The fix belongs in the tornado handling. The empty case has to finish the step the same way a real rotation does, rather than being skipped entirely, so that the turn's end bookkeeping still runs. I still need to trace exactly where the tornado flow waits before choosing the spot.

The test I want builds this case directly on level 9. It sets tornadoDelay to 1 so the tornado acts right after the first turn. It adds cell element 12 at (7,7) and element 5 on (6,6), (6,7) and (7,6), which gives a tornado with three chained neighbours. It records completions for levels 1 to 8 so level 9 can be opened, shows the level, and checks that Level.cells.tornadoModeLevel is set. It then drags (6,2) to (7,2). It requires that interaction comes back within 10 seconds of engine time, with "play froze" as the failure message. It also checks that turnLeftCount is 29. That count guards against the tornado step costing an extra move, or the turn being dropped, while it recovers.